Inside the NPCDef parsing code, the array produced by splitting the shoot-position string is called `temp`, which says nothing about what it holds. Give it a descriptive name so the parsing logic reads clearly. Parsing behaviour must stay exactly the same.

In NPCDef, the shoot-position string read with ReadUTFByte(64) is split on ';' into an array named `temp`. If that array has more than one element, each entry is split on ',' and parsed into a Vector2 that goes into shootPos. The comment already describes the format: a single pair with no semicolon is ignored, and a malformed pair throws. The only trouble is the name `temp`, which hides that the array holds position strings. I'll rename it to `shootPosArr` in the declaration, the Length > 1 check and the foreach loop. I won't restructure anything, because this is a readability change and the odd single-pair rule stays as it is.

AbilitySummonDef has the same `temp` pattern when it splits "count,times,npcDefID", so it gets a matching rename to `parts`. No behaviour changes. A test should confirm that "10,20;-10,20" still gives two points and that a single "10,20" still leaves the list empty.